When a payables document is saved, its apportionment rows (prelancscpapuracao) do not carry the document's company, so the results imports in 041, which join those rows on company, miss or mismatch them. After every save of a payables document, its apportionment rows should hold the same company as the document, including on edits.

Today UpdateObjectTree sets the company on a new document and, after calling base.UpdateObjectTree, regenerates the instalments through GerarCompromissos when the issue date, value, discount or payment condition changed. Nothing touches the apportionment rows, so their filtroempresa stays whatever it was when they were written, probably empty or stale. Because 041 joins on that column, those rows fall out of the results imports. The document's own filtroempresa is only dependable once the base save has run, so the fix belongs right after base.UpdateObjectTree, when rootPK is known. A single set-based update that copies documentos.filtroempresa into prelancscpapuracao, joined on documentoapuracao and limited to the saved document's autoid through brabevexPb.ExecuteNonQuery, is simpler than walking the child rows in the DataSet. It also covers rows that the tree did not touch on this save.

I run it on every save, not only when regerar is set, because a company mismatch can exist whatever changed. One edge case: rootPK may be null or DBNull, for example on a delete. The regeneration call guards against that, but this update does not, so it should behave as a harmless no-op, and I still need to check how ExecuteNonQuery handles a null parameter. The summary comment needs updating too. A test should save a document whose apportionment rows have a different or empty company and confirm that afterwards they carry the document's filtroempresa, while other documents' rows stay unchanged.